Saving progress after a correct letter answer is cluttered with string conversions that do nothing, including a doubled `.ToString()`. The code should read cleanly while still saving the level and the coin total in exactly the same format, so existing saves keep loading.

When the answer is right, the code increments `level` on `Start_Game` and stores `enc(level.ToString())` under "level". It then stores the coin total, read back with `dec` from a default of "5", plus one. The level line calls `.ToString()` on what `enc` returns. The coins line already passes `enc(...)` straight to `PlayerPrefs.SetString`, so `enc` returns a string and that extra call is a no-op. The coins line also calls `.ToString()` twice on the sum.

I'm dropping only the redundant calls. The inner `.ToString()` on the int level and on the int coin sum stays, since `enc` takes a string. The stored strings are byte-for-byte the same, so no migration is needed. The same pattern appears in the hint, skip and purchase handlers, so I'll tidy those too for consistency. A test should check that after a correct answer, "level" and "Coins" decode to the previous value plus one, just as before.